The right-click help handler on the main form keeps the help section in a local variable called Name, which hides the form's own Name property and is easy to misread. It should read clearly while still opening the same help section as today.

RightClickHelp_MouseDown reads the sender control's Name into a local also called Name. For a TabControl it resets that local to an empty string and takes the name of the tab page whose rectangle contains the click, exiting if there is none. It then calls DisplayHelpDoc with ".indd:" followed by the result. Inside fclsMain, and with VB ignoring case, that local hides the form's inherited Name property. Anyone editing the method later could think they are reading or setting the form's name, or a later edit could mean the form's name and silently get the local.

I am renaming the local to Section, since it holds the help section key. Qualifying every use with Me would not help, because the local is what is meant. The logic stays the same: right-button filter, tab hit test, empty-string exit, and the ".indd:" prefix. A quick check should confirm that right-clicking a tab and a plain control still opens the same help anchors.